The pay-component dictionary form for SLOW_skladniki_plac still uses the old "DRAMERO" names for the three social-insurance code fields: the base symbol, the correction symbol and the unpaid-leave symbol. The underlying table wrapper now exposes these fields under ZUS-based names, so the form no longer matches it. It needs to bind, register, read and reset those three fields under their current names, the way it already does for Kwartalny, Roczny and the other fields. That way the form builds again and keeps showing and clearing the ZUS symbols correctly.

The form wires itself to the tableSLOW_skladniki_plac wrapper in four places. It subscribes and unsubscribes BindControls on a long list of eventUpdate_* events. It calls Register* for each field with the reflect object. When a record is loaded it calls Read* against dataSourcetableSLOW_skladniki_plac. When the form is blanked for a new record it assigns defaults: false for the boolean flags and an empty string for the text symbols. Three of those fields are still named with DRAMERO: Symbol_DRAMERO, Symbol_DRAMERO_korekta and Symbol_DRAMERO_nieplat.

The table wrapper has moved to ZUS naming. The same rename is being made in the import form, the iExport_1_76 code and the iBrows_1_76 code, which all now attach to eventUpdate_Symbol_ZUS, eventUpdate_Symbol_ZUS_korekta and eventUpdate_Symbol_ZUS_nieplat. So the DRAMERO members are probably no longer generated on the table class, and this form won't compile until it follows. The fields mean the same thing as before. Only the identifiers change, so the fix here is a straight rename with no change in behaviour.

I could add compatibility aliases on the table class, so that the old DRAMERO members forward to the new ones and this form stays untouched. I'm not doing that. Every other consumer is already being moved to the ZUS names, and a second pair of events and properties for each field would leave two ways to subscribe. That invites a handler to be attached under one name and detached under the other. Renaming at every call site keeps one vocabulary.

The main edge case is keeping the subscribe and unsubscribe lists exactly symmetric. If the += list uses the new event name and the -= list keeps an old one, or the reverse, a handler leaks and BindControls fires on a disposed form. So I'll rename all three entries in both lists together. The Register calls sit just before a comment saying that display names with spaces and Polish letters are the lookup keys in reflect, and that renaming them breaks name-based access. I'm only changing the method identifiers RegisterSymbol_ZUS and its korekta and nieplat variants. Whatever display name those methods register with reflect is defined in the table wrapper, and it still needs a look to confirm it didn't change too. Anything that looks fields up by name would otherwise silently miss them. The reset values stay empty strings, matching the previous defaults.

Other places in this file may touch these fields too, for example control bindings, validation or grid column setup. I should search the whole file for DRAMERO rather than trust the four blocks I know about. The same goes for the rest of the project: reports, SQL column mappings, designer files and any reflect lookup keyed on the old names need checking. If the database column itself is still called DRAMERO, the Read* mapping inside the wrapper has to keep pointing at the right column. That is for the wrapper to handle, not this form.

A test should load a record with non-empty values in all three ZUS symbols and check that Read* fills them. It should then trigger the new-record path and confirm all three come back as empty strings. It should also confirm that changing each symbol fires BindControls exactly once, and that after the form unsubscribes, further updates to the table don't reach it. Finally, a check that reflect still resolves these fields by their display names would catch a mismatch between the Register methods and the name-based lookups.